The shared base library has been restructured: the conversion and general helpers now live under ClsB_Base.Global and the file helpers under ClsB_Base.IO. The Office OOXML code still calls the old SyneZa_Base and FileHelper names, so it no longer builds against the library. Those calls need to point at the new locations without any change in behaviour.

Separately, the Excel side can already find or create fonts, fills and borders, but it has no way to get a complete cell style index. Callers need one public call that takes number format, border, back colour, fore colour, font name, size and bold, and returns a reusable style index.

The class calls its helpers through two old roots. `FileHelper.IOFileProperty_Extension` and `FileHelper.IOExist` are used when a document is opened. `SyneZa_Base.Global` supplies `Conv`, `ConvColorToRGB`, `CampoMemoRigaColonna` and `ExecuteWinCmd`, and `SyneZa_Base.OFFICE_WORD_ReplaceText` is the item type in the Word replace loop. The base library now exposes these under `ClsB_Base.Global`, `ClsB_Base.IO` and `ClsB_Base`. The companion module and the `MSOffice` class are moving their imports to match, so every call site here has to follow.

This file spells out each reference in full rather than leaning on Imports. I'll keep that style and swap only the prefix. Switching to Imports would make short names like `Conv` resolve against whatever is in scope, which is harder to read in a class that also pulls in the OpenXml namespaces. The signatures are meant to stay the same, so `Conv(x, VariantType.Integer, "")` and the colour string built from `ConvColorToRGB` should behave as before. That matters in particular for the font and fill lookups, which compare against that exact lowercased "00" prefixed string.

For the missing capability, `E_GetSetFont`, `E_GetSetFill` and `E_GetSetBorder` each return a position in their own stylesheet collection. A cell's `StyleIndex`, however, points into `CellFormats`, as the date detection code notes. Nothing ties the pieces into a format entry today. I'll add a public `E_GetSetCellFormat` that follows the same find-or-create pattern as its siblings. It resolves the font id and fill id through the existing functions and maps a -1 border or number format to 0. It then scans `CellFormats` for an entry whose four ids all match and returns that position. If none matches, it appends a `CellFormat`, sets the apply flags to true only for non-zero ids, refreshes `Count` from the child count, saves, and returns `Count - 1`. Reusing an existing entry keeps the stylesheet from gaining a new format on every cell write.

There are several edge cases. When every argument is at its default (-1, -1, empty colours, empty font name, size 0, not bold), the function returns -1 straight away, meaning "apply no style". Callers must treat -1 as "leave StyleIndex unset", not as an index. Entries may lack some of their id attributes, so I compare through `?.Value`. A missing attribute then yields a null comparison, and the `If` treats it as no match. The border argument is taken as an existing border index rather than built through `E_GetSetBorder`, so callers have to obtain it themselves. I still need to check that `E_GetSetFill` behaves sensibly for an empty colour, since it is called unconditionally. Like the neighbouring functions, any exception is swallowed and -1 comes back.

Beyond the rename at each call site, the imports in the module and in `MSOffice` move the same way. Any other file still referring to `SyneZa_Base` or `FileHelper` probably needs the same treatment, and I should search the project for leftovers.

Tests should confirm the rename left behaviour intact: round-tripping typed cells, DataTable export and Word placeholder replacement. For the new function, a test should show three things. Calling it twice with identical arguments returns the same index without growing `CellFormats`. Changing one attribute, such as bold, yields a different index. The all-default call returns -1.